The integer and float random-range helpers in KKGameUtils each store their result in a throwaway local just so they can return it on the next line. This adds clutter and makes two simple methods harder to read. They should return their computed values directly, with no change in behaviour.

RandomRange computes rangeRandom as max - min + 1. It then assigns m_gameRandom.Random(rangeRandom) + min to remainInt, initialised to 0, and returns that local. The float helper below it calls KKGameUtils.RandomRange(minNum, maxNum), divides the int by 100.0f into tempFloat, and returns tempFloat. Neither local does anything beyond carrying the value to the return, so I'll return the expressions directly.

This is a readability cleanup, so every result must stay the same. The random generator is still called exactly once per call with the same argument, and the same value is added. The integer-to-float division by 100.0f is unchanged. So the closed [min,max] semantics and the seeded sequence from m_gameRandom are preserved. I'm leaving the rangeRandom local and its zero initialisation alone to keep the edit small, even though it could be folded in too. A test should pin down, for a fixed seed, that both methods produce the same sequence as before and that results stay within bounds.